Building status trees is clumsy for callers. Creating an array or map builder forces an explicit notifiability argument even when the caller has no opinion and would pass null. Producing a node also requires saying whether update events fire, though firing them is the normal case. The common case should work without those boilerplate arguments, and current explicit calls should keep working.

Today StatusArrayBuilder and StatusMapBuilder constructors take printer, mapId and a nullable bool isNotifiable, all required, and simply forward them to the StatusNodeBuilder base. StatusNodeBuilder exposes only the abstract Build(bool triggerUpdateEvents). So callers must write null for notifiability and true for triggering events, even when that is just the default behaviour. I'll give isNotifiable a default of null on both derived constructors. Null already means "no explicit choice", so nothing changes for callers that passed null explicitly. For Build, I prefer a non-virtual parameterless Build on the base class that calls Build(true), rather than an optional parameter on the abstract method. Defaults on abstract or virtual members bind at the call site's static type, and overrides may declare different ones. Every subclass would also have to repeat the default.

Other call sites could be simplified to the shorter forms, but that is optional. Existing overrides of Build(bool) stay as they are. I should check that no subclass already declares a parameterless Build that would now hide the new one. A test should confirm that Build() fires update events exactly as Build(true) does, and that a builder made without isNotifiable behaves the same as one given null.